When a game starts, the map's cubes do not take the look of the current stage, and reaching a new stage does not change them either. The sun is also not turned for the first car's back view. The map and its lighting should match the stage from the start and follow stage changes.

Today the opponents controller's start only hands the first opponent to the map. A tap that reaches a new stage only tells the rater that a stage was won. Nothing passes the stage's map variant to the map's cube matrix, and nothing points the sun for the default car view. I am wiring the stage's mapVariant into MapController at start and again when a tap moves to a new stage. The test scene also has to change: CameraManager gets a sun transform that LightController shares, and MapCubeMatrix gets two named meshes, "cube_city" and "cube_desert", so the test can tell the variants apart.

The test should run through the real scene start, not call SetVariant directly, so the wiring itself is checked. With CurrentOpponent set to 2, every mesh filter should show "cube_city". The sun's local Euler angles should equal the first back rotation, (40, 30, 0), within a small tolerance, because angles read back from a quaternion are not exact. After Tap(1000), which probably beats the last opponent of that stage, every filter should show "cube_desert". Checking every filter, not just one, catches a partial swap.